The XML doc comments in the SDK cite internal planning codes such as "decisión D1", "decisión D10", "issue #2365" and "H1.G5". Readers of the public API can't resolve these, and they go stale. The comments should explain themselves without pointing to outside tracking.

The summary on TareasTool says the tool is written by the designed brain and never goes through the specialist. It also says it only replaces the whole state, so code never picks the next task. Both points carry parenthetical tags, "decisión D1" and "decisión D10". They are labels from some planning record that a consumer of the SDK has no way to look up. The sentences already state the rule on their own, so the tags add nothing. I'll delete just the parentheticals and leave the wording and meaning of each sentence intact.

The same cleanup applies to the MCP server summary, whose first sentence ends with "(issue #2365)", and to the ToolUse Input parameter doc, which ends with "(H1.G5)". Other comments in the project probably have similar references, so a search for "decisión D", "issue #" and H-codes is worth doing. This is documentation only, so no behaviour changes and no test is needed. A build that emits XML docs should still compile cleanly.